When the CorrespondenceNotification job meets a notification row that has no day count set, it should report failure with a reason rather than treating the run as successful. Today a broken notification setup can go unnoticed, so the job's result and error text have to make it visible.

The scenario is a correspondence that needs a reply, has reply status 0 and is three days past its expected reply date. Its CORR_NOTIFICATION row has ON_REPLY_DATE set to 0 and gives no day count, and one user is listed. The job probably reads the day count from that row and works out a date from it. With the value missing, that step fails, and the failure is probably caught and logged without the return code being changed. Other jobs show this pattern: a catch that sets sErr but leaves iRetVal alone, which the scheduler fix now corrects with iRetVal = -1. The notification job needs to be checked for the same gap.

What I want the test to pin down is that TestDatabase.Run on "CorrespondenceNotification" returns -1 and that sErr is not empty. I will not assert the exact message, because the wording depends on where the null value trips the code. A separate test already covers a missing configuration file for this job, so this one stays focused on the bad notification row.